The code-behind for the Modbus form is full of clutter that makes it hard to read. Booleans are compared against a local `Conn` constant that is always `true`. Values are copied into throwaway locals just to be switched on or cast. The serial enums are written with full namespaces. Two combo-box handlers compute a setting that is never used. I want this form's code tidied so the intent of each handler is obvious, with no change in behaviour: the same port settings, unit identifier, highlights and connection handling as today.

Right now several handlers each declare `const bool Conn = true` and then write conditions such as `EpraModbus.Connected == Conn`, `EpraModbus.bLockModbus == Conn` and `ConnectedState == Conn`. The polling loop in `ModbusDataExchange` also uses `!= Conn`. Comparing a bool with `true` is the same as testing the bool itself, and `!= true` is the same as negating it. So I can drop every `Conn` constant and write `EpraModbus.Connected`, `!EpraModbus.bLockModbus` and so on. The truth tables are identical, which means the busy-wait on `bLockModbus`, the disconnect in `MyForm_FormClosing` and the reconnect branch all evaluate exactly as before.

The stop-bits and parity handling shows how the clutter built up. A local named `StopBits` or `Parity` holds `SelectedIndex`. Because that local shadows the enum type of the same name, the case labels had to spell out `System.IO.Ports.StopBits.One` and `System.IO.Ports.Parity.None`. If I switch directly on `cmbCommStopBits.SelectedIndex` and `cmbCommParity.SelectedIndex`, the shadowing goes away and the short enum names read naturally. That only compiles if `System.IO.Ports` is imported at the top of this file, so I need to check the using directives before relying on it. The mapping stays the same. Index 0 and 1 give One and Two. Index 0, 1 and 2 give None, Even and Odd. Any other index, including -1 for no selection, leaves the property untouched because there is still no default case.

The unit-identifier code copies `numericUpDownMbAdr.Value` into `var Val` and then casts it. Inlining the cast to `(byte)numericUpDownMbAdr.Value` keeps the same decimal-to-byte conversion, so values above 255 still throw just as the comments describe. I'll do this both in `numericUpDownMbAdr_ValueChanged` and in the reconfiguration method. The surrounding comments about the box's range stay accurate.

`comboBoxDeviceMBBaudRate_SelectedIndexChanged` and `comboBoxDeviceMBStopBits_SelectedIndexChanged` each build a ushort from `SelectedIndex` via `Convert.ToInt16` and never read it. The only effect outside the handler is the `EpraModbus.Highlight` call. I'm removing the dead computation and rewriting the doc comments to say that selecting an item only highlights the linked value. The old comment about -1 becoming 65535 described a value nobody used, so it goes too. In theory `Convert.ToInt16` could throw for an index beyond the Int16 range, but a combo box here would never reach that, so I don't count it as an observable change.

I'm deliberately leaving the control flow alone: the thread abort and join order, the lock-flag handshake, and the connect/disconnect sequence in the reconfiguration path. This is a readability pass, and folding behavioural changes into it would make it impossible to review as behaviour-preserving. The existing comments on those paths still describe the code accurately, so they stay.

For verification, a test or manual check should cover these points:
- Each stop-bits index 0 and 1 and each parity index 0 to 2 sets the matching enum on `serialPort1`.
- Index -1 leaves the current value unchanged.
- Setting the address box to 100 gives `UnitIdentifier` 100.
- Connect toggles `Connected` and the status string as before.
- Changing the two device combo boxes still triggers the highlight and nothing else.

A plain build also confirms that the unqualified `StopBits` and `Parity` names resolve.